Saving the points-for-cash settings over REST fails. The duplicate member-type check expects a list of setting DTOs, but the REST payload arrives as a list of plain JSON objects, so the cast breaks before any validation runs. REST clients need to be able to save these settings.

Right now `CheckMemberType` loops over the `IList` with `foreach (IntegralSteadCashSettingDTO dto in list)`. That loop casts every item implicitly. When a REST caller posts the list, the items are probably JSON objects rather than typed DTOs, so the cast throws before we ever get to the duplicate check on `IdmemberType`. The check itself is fine. Only the way each item gets read is wrong.

I'll loop over plain `object` items instead. Each item is used directly if it already is an `IntegralSteadCashSettingDTO`. Otherwise it goes through `JToken.FromObject(item).ToObject<IntegralSteadCashSettingDTO>()`. That keeps in-process callers working exactly as before while also accepting JSON tokens, and it's cheaper than changing the method signature and every caller. A null `IdmemberType` is still skipped, and a repeated one still throws `ME_IntegralSteadCashSetting_Error_00001`. This needs a `Newtonsoft.Json.Linq` using. A test should pass a list of JObjects that contains a duplicate member type and expect that error, then pass a list of typed DTOs and check that behaviour is unchanged.